When the equity scrip look-up replies, the order ticket only takes the token, market lot, price tick and decimal locator. It never picks up the rest of what the reply carries, such as the exchange's participant ID. The reply should be read the same way a full order-entry populate reads it. It must not start fresh look-ups for the scrip the ticket already holds, reset the chosen order type, or turn a modify ticket into a new order.

Today SetScripDetails splits the '$'-separated reply into a tag dictionary and copies only tags 7, 47, 48 and 399 into TokenNo, MarketLot, PriceTick and DecimalLocator. From those it works out IncrementLot and IncrementPriceTick. Everything else PopulateOrderEntry handles is skipped, which probably includes the participant ID taken from User.NSEEQParticipantID. I would rather call PopulateOrderEntry from the reply than copy more of its parsing into this method. The catch is that it writes Symbol, Series, ExpDate, StrikePrice and OptionType through their setters. Those setters start service look-ups, and the series setter resets the order type, so re-writing the ticket's own contract would cause both.

So I'll set a private flag, bScripReply, around the call. Each of those setters returns early only when the flag is set and the incoming value equals what it already holds. For Symbol the comparison is on the upper-cased value. A reply that names a different contract still goes through normally. PopulateOrderEntry may clear ModifyFlag, so I save it before the call and restore it after. If PopulateOrderEntry returns false, the method returns before the formatter and margin-plus steps. A test should feed a RELIANCE EQ reply to an SL modify ticket. It should check that the result has no errors, the participant ID comes back trimmed, the lot and tick are right, and the order type and ModifyFlag are unchanged.